The home screen's fragment setup no longer cleanly picks the shared core HomeViewModel. The name is now probably ambiguous or resolves to the wrong type as more Android views are added. The home fragment should always load and hold the core teltaRo.Core.ViewModels.HomeViewModel so the project builds and the home tab works.

In InitializeFragments, the home fragment's view model is created through IMvxViewModelLoader with an MvxViewModelRequest built from typeof(HomeViewModel), and the result is cast to HomeViewModel. Both uses rely on the bare name resolving correctly from inside the teltaRo.Android.Views.Home namespace. As new activities and view-model namespaces are brought in, that bare name is probably ambiguous or points at something other than the core type. The other fragments' view models (RequestAppointmentViewModel and the rest) don't need the same treatment yet.

I could add a using alias or rename a type. The narrowest fix is to fully qualify both the cast and the typeof as teltaRo.Core.ViewModels.HomeViewModel. That keeps the request type and the cast target the same type, which matters because a mismatch would fail at runtime on the cast. I still need to check that HomeFragment's ViewModel property is typed to that same core class. A build plus a check that the loaded view model's type is the core HomeViewModel would confirm it.